In GoogleTagEditorMode, GetAchievementFrequency and GetVariation each store their Tag Manager key in a one-use local called title before passing it on. This is noise. The getters should pass the keys "AchievementFrequency" and "siema" directly, with unchanged behaviour, so they are easier to read.

Right now GetAchievementFrequency puts "AchievementFrequency" into a local called title and then calls GoogleTagManagerPlugin.Instance.GetLong with it. It casts the long result to int, which truncates, and values outside the int range wrap. GetVariation does the same thing with "siema" and GetString. Each local is read only once, so it names nothing the literal doesn't already say. I'll put each string straight into the call. I'll keep the comments about the cast wrapping and the plugin cache being up to 1.5 hours stale, because they still describe what the code does.

I'm not moving the keys into shared constants. Each key appears once in this class, and other places may read the same keys, but checking that is a separate job. The keys, the int cast and the plugin calls stay exactly as they are, so behaviour can't change. A test only needs to confirm that the two getters still ask the plugin for "AchievementFrequency" and "siema". The GoogleAnalytics cast cleanup happens alongside this but is not connected to it.